The back-navigation test expects the boost-activated state to stay on the "PowerAlreadyActivatedPopUp" screen at MenuIndex.atBoostActivated. Going back should return to "RaceMenu" at MenuIndex.atRaceMenu, like the quick-boost case, so the test checks the navigation players actually get.

In MenuTests, the InlineData rows give a starting MenuIndex, the expected screen name, and the expected index after going back. Most sub-screens expect a return to their parent, and atQuickBoost expects "RaceMenu" and atRaceMenu. The row for atBoostActivated instead expects the "PowerAlreadyActivatedPopUp" screen with the index unchanged, meaning back would leave the player stuck on the popup. That expectation probably no longer matches the menu code, or never matched what the game should do. Dismissing the popup with back should land on the race menu.

I'll change only that row so it expects "RaceMenu" and atRaceMenu, the same as the quick-boost row. I still need to check that the game's back handling for atBoostActivated really goes to the race menu. If it doesn't, the menu code has to change too, because I don't want the test to just mirror whatever the code currently does. No other rows change.